The deal bonus round's "take the deal" popup closes on any tap, so players can dismiss the multiplier result before they read it. It should behave like the other popups and close through its own default flow. Also, the `AudioType` references in this file are ambiguous, so they should resolve to the project's own audio type.

Two things here. First, `AudioType` probably collides with `UnityEngine.AudioType`, because this file imports `UnityEngine`. I'll add a using alias that binds `AudioType` to `TalreBex.AssetsManagment.AudioType`, the same fix the other slot UI files get. It is narrower than fully qualifying every use, and nothing else in the file has to change.

Second, in the deal-result callback, `DealAnimation` gets the `TakeDealPopup`, sets the multiplier and returns `ShowAndWaitHidePopup(hideOnClick: true)`. The task returned from there gates the rest of the bonus round, so a stray tap on the popup ends the wait early. I'll call `ShowAndWaitHidePopup()` with no argument, so the popup uses its default hide behaviour like the unlock popup elsewhere. I still need to check that the default really waits for the popup's own button, and that the prefab has one. Otherwise the round could hang. A test should confirm the returned task completes only when the popup hides through its own control, not on an arbitrary click.